The TColgp_HArray2OfVec wrapper routes every native call through a handle named `f`, not the `swigCPtr` handle the other wrappers are moving to, such as TColgp_HArray1OfPnt2d, Bnd_HArray1OfSphere and Bnd_HArray1OfBox2d. Init, the bound queries, SetValue, the element and array accessors and DynamicType are all affected. It is unclear what `f` refers to, and the class may not build or may hand native code the wrong pointer.

Every method should pass this object's own native handle. Element and array views should still be non-owning and keep the array alive, and DynamicType should still return an owned wrapper.

Every public method of TColgp_HArray2OfVec hands the native side a field called `f`. That covers Init, ColLength, RowLength, LowerCol, LowerRow, UpperCol, UpperRow, SetValue, Value, ChangeValue, Array2, ChangeArray2 and DynamicType. Arguments are already passed with the usual static helper, for example gp.gp_Vec.getCPtr(V). Only the receiver uses this oddly named field. The sibling wrappers for TColgp_HArray1OfPnt2d, Bnd_HArray1OfSphere and Bnd_HArray1OfBox2d have exactly the same pattern and are being switched to `swigCPtr`. So this class should follow the same convention.

I can't tell what `f` is meant to be. Probably it is a leftover name for the handle that is no longer declared where these methods expect it, so the class either fails to compile or reads a field that does not hold this object's pointer. Before editing, I need to confirm that `swigCPtr` is declared and reachable from this class, either on the class itself or inherited from MMgt.MMgt_TShared. I also need to confirm it has the type the BribeNo680PINVOKE entry points take. If it is private to the base class, the fix has to respect that.

I'll substitute `swigCPtr` at each call site. I won't reintroduce `f` as an alias property, and I won't rename the handle field back. An alias would keep two names for one pointer and drift from the wrappers around it, and renaming the field would break everything else that already uses `swigCPtr`. A one-name-per-concept fix keeps this class readable side by side with TColgp_HArray1OfPnt2d and the Bnd arrays.

The lifetime behaviour must stay exactly as it is. Value and ChangeValue construct gp.gp_Vec with ownership false and `this` as parent. Array2 and ChangeArray2 do the same for TColgp_Array2OfVec. Their comments say the views point into the array's storage, that disposing a view frees nothing, and that the parent link keeps the array alive. DynamicType builds a Standard.Standard_Type with ownership true, and that stays as well. Init and SetValue keep their SWIGPendingException check after the call, so a native error still surfaces as a managed exception. ColLength, RowLength and the four bound queries return the native int unchanged.

Other work remains. I need to search the rest of the class, including the constructors, Dispose or finalizer, and getCPtr, for any other reference to `f`, because a half-renamed file is worse than either state. The same search is needed in the other HArray wrappers beyond the three already in hand, since they probably share the defect. The PINVOKE declarations themselves shouldn't need changes, because the parameter type is whatever the handle already is.

A test should build a small 2D vector array, call Init with a known vector, and read the bounds and lengths back. It should SetValue at a corner index and check that Value returns the same components. It should also change a component through ChangeValue and confirm that a fresh Value call sees the change. For lifetime, it should obtain a view from Value or Array2, drop every other reference to the array, force a collection, and confirm the view still reads correct data. Finally, DynamicType should return a usable type object for the instance.